The network tests follow a role from login into its first scene, then through a cross-server transfer and back. They never check what the player sees while the scene changes. When the role leaves the login scene for a different scene, the loading screen should show the picture configured for that scene's row, tex_loading_world. When a transfer lands on a scene the way the cross transfer to 1003 does, the UI transition effect fx_ui_qh should play in place of a loading screen. Nothing guards either visual today, so a regression would go unnoticed.

Right now the login test waits for LevelManager.Instance.CurrentDupID to reach GameServer.FirstScene and then for the player entity. It never looks at the loading screen. The cross-server step posts TransferSceneReq for scene 1003 and waits for the scene and serverType to change. It only asserts the server id and type, not the transition visuals. I want both paths covered where they already run.

For the first case I get the LoadingBetweenScene component from CamManager.Instance.MainCam. It keeps the chosen picture in a private field, tempTexture. Rather than add a public accessor only for a test, I read it by reflection with instance and non-public flags, cast it to UnityEngine.Object and compare its name with "tex_loading_world". The check has to come right after the scene id switches and before waiting for IsRunning, while the loading screen state is still there. I also assert the component itself is non-null so a missing component fails clearly, not as a reflection null-reference.

For the cross transfer, the same-scene case should play the transition effect instead. The comment ties that to uifxecont 1307. I assert that EffectManager.Instance.EffectProxy.ActivateEffectList contains an entry named "fx_ui_qh" right after the transfer wait succeeds, while it is probably still active. The UI tests get a matching check for fx_ui_open on the new-function banner, so effect presence is asserted the same way in both places.